This form no longer builds against the current SOLRIFEN UI framework. The framework has renamed members it relies on: the toolbar button names, the edit mode that locks a control, and the out-parameter form of the sale-office check. Its comparisons of the user's business organisation to the SC, XC, SP, SCHQ and SPHQ values also need attention. The form must compile again and behave as before. Save, Modify and Cancel stay no-ops, and SC/XC users still get a locked dealer and division. SP and HQ users still get their own dealer and sale-office handling. Until this is fixed the whole BRADALOR module cannot ship.

The form declares its common toolbar buttons in a ToolButton array. Save appears in it twice, and Save, Edit and Cancel are treated as no-ops in ToolStripItemClick. Anything else falls to the default branch, where index 91 is taken as the "PaymentList" button. The division-change handler and BindingMySource both branch on RunTimeInformation.BusinessOrganization. SC and XC users are looked up with the codes "B00" and "B10", get their dealer set and locked, and leave early. SP users go through SetDealer1Value_SAL0127, and SCHQ/SPHQ users go through SetDealer1Value_SAL0128 or get the sale-office list bound. Locking is done by setting EditMode to ControlEditMode.ReadOnly.

The form no longer compiles because the framework names have moved. The ToolButton members are now Save, Modify, Add, Delete and Cancel, and the lock mode is ControlEditMode.NoEdit. IsOperatorRelatingSaleOffice now takes its argument as out, not ref. The other forms in this module need the same kind of rename: tbtnAdd becomes Add, Retrieve becomes Refresh, and ContainerState.Edit becomes Modify. So this is one sweep across the module, not a fix to this form alone. I map each old name to its new one by meaning. btnEdit becomes Modify, not some other edit-like member, so the no-op cases in the switch still catch the same buttons. I keep the duplicate Save entry and the magic 91 as they are, because this work is about names, not behaviour.

For the business-organisation checks I compare RunTimeInformation.BusinessOrganization.ToString() with the literals "SC", "XC", "SP", "SCHQ" and "SPHQ". I do not go on qualifying an enum called BusinessOrganization. The bare name probably no longer resolves cleanly from this form, or the property's type has changed. A string compare works whether the property is an enum, whose ToString gives the member name, or already a string. The catch is that it only matches if those names are spelled exactly that way, in that case. I need to check the property's declared type to confirm this. If it turns out to be a reference type that can be null, ToString would throw where the old equality check would not, so I want to know whether it is always set after login.

Switching to out on IsOperatorRelatingSaleOffice makes the earlier initialisation of norgan to 0 redundant, but it does no harm. The comment already says norgan is not read afterwards, and only the boolean result decides whether the division can be chosen. Nothing else in that path changes. I am not touching the dereference of personOrgDCforDealer on the branch the comment marks as having no null check, because that is outside this rename.

Around this form, the other files need the same renames, and some need alias using directives for GlobalClass and LabelText so that the now-ambiguous names resolve to QUADEDOR.Global. I still need to check that no other form in the module references btnSave, ReadOnly or the BusinessOrganization enum, because any one left over keeps the build broken.

Tests should pin down the behaviour the renames must keep. Clicking Save, Modify or Cancel does nothing. For an SC user the dealer is looked up with "B00", and for an XC user with "B10". In both cases qsDealer ends up NoEdit, and in BindingMySource qsNorgan also ends up NoEdit with the division filled in. An SP user reaches SetDealer1Value_SAL0127, and SCHQ/SPHQ users reach the sale-office binding. A check that each organisation value's ToString output equals the literal used in the code would catch a later rename that silently turns these branches off.